On RecordEntryForm2, the date picker, text boxes and combo boxes give no keyboard or focus feedback. Ctrl+S in the date picker should confirm the posted entry. A focused text box should be highlighted. Entering a combo should drop its list and pick the first item when nothing is selected. Without this, keyboard-driven data entry is slow and error-prone.

The form already handles Enter-to-advance in OnEnterKeyPress and has a ConfirmPostedEntry routine. What it lacks is handlers for the other per-control behaviours. I'm adding four small private handlers. OnDateKeyDown checks that Control.ModifierKeys equals Keys.Control and that the key code is S, then calls ConfirmPostedEntry(sender). OnTextBoxEnter and OnTextBoxLeave switch BackColor between Aquamarine and White. OnComboEnter sets DroppedDown and selects index 0 only when SelectedIndex is -1 and the combo has items, so an empty list doesn't throw.

The handlers use late-bound sender members rather than casting. That relies on Option Strict being off, and it matches how the existing handlers are written. The equality check on modifiers means Ctrl+Shift+S won't fire, which I think is the intended behaviour. I still need to look at where these handlers get wired to the controls. The designer part now calls CreateDeclaredControls after InitializeComponent, and that is probably where the wiring happens. A test should check that Ctrl+S confirms the entry, that focus changes the colours, and that a combo with no selection picks its first item on enter.